When a database locator points at an OCR settings profile that cannot be found, extraction throws a null reference error, even for fields read from plain text such as the mail subject, which need no OCR. Such extractions should still run and find their values.

Before the try block, the extraction saves the page restrictions by casting `OcrSettings` with `as BaseRecognitionSettings` and reading `.Region.SearchablePages` directly. It also overwrites them with "1-N" when `ignorePageRestrictions` is set, and puts them back in the finally block. If the OCR profile is missing, `OcrSettings` is probably null. The `as` cast also yields null when the settings are some other type. Either way, the first dereference throws before any matching happens, so a subject-only field never gets a chance. Rather than failing with a clear error or loading some default profile, I make each access null-conditional on both the cast result and `Region`. That way a missing profile just means there are no OCR page restrictions to save or restore. Whether later OCR-dependent paths cope with null settings still needs a look.

The test should pin this down. In the existing subject test I set the locator's `OcrSettingsId` to a fresh `Guid`, so no profile can match. The test still expects `SupplierId` to be found in the subject.